When a user types a distance into the point cloud distance edit box, the text is never read back into the control's value. Typed entries should be parsed in the model's master units, stored in meters, and clamped to the allowed range. Text that is not a number should leave the previous value unchanged.

The control holds Value in meters and has Minimum and Maximum bounds. It already has uorPerMaster, uorPerMeter and an optional modelReference, so it can convert between units. What it lacks is a step that turns the user's text back into Value and then clears the UserEdit flag. I'll write a private ParseEditText. When modelReference is available, it should use modelReference.ParseCoordinate, so unit suffixes and master-unit input are handled the way the model expects. Without a model, I fall back to double.Parse in the current culture and multiply by uorPerMaster. In both cases the result is in UORs, which I divide by uorPerMeter and clamp between minimum and maximum.

Edge cases: if uorPerMeter is 0, dividing would produce infinity, so Value stays as it is. A FormatException leaves Value untouched. UserEdit must be reset in a finally block so a bad entry doesn't leave the control stuck in edit mode. I still need to check whether ParseCoordinate can throw anything other than FormatException. The callers, probably the leave and Enter handlers, also still need to call this method. Tests should cover: metric input with and without a model, out-of-range input being clamped, garbage input keeping the old value, and UserEdit being false afterwards.